Event priorities are set as bare numbers (-10, -5, 0, 5) in constructors across the event classes. Nothing says what each level means, and nothing keeps them consistent. I want every event to use the same named severity levels, with no change to the stored priority values.

In this constructor the switch on the event type hard-codes the priorities. IS_AGENT_STATE_CHANGE gets -10 and IS_STATE_CHANGE gets -5. IS_STARTUP gets 0. IS_SHUTDOWN gets 5 on EventResult.Error and 0 otherwise, and the default is -5. The shutdown ternary needs a (short) cast, which suggests prio is a short. The same numbers are repeated in the scheduler, server, listener and reference events and in the exception logging. A reader has to guess that -10 means debug noise and 5 means an error.

I will use shared constants on the base event class, presumably NLog's AbstractEvent: PRIO_DEBUG for -10, PRIO_INFO for -5, PRIO_NOTICE for 0 and PRIO_ERR for 5. If they are typed to match prio, the ternary no longer needs the cast. A per-file enum would duplicate the mapping, so I am not using one. Every caller that passes a literal priority also has to switch, including the sender's ThreadAbortException path and the SQL exception log. A test should check that each event type, and both shutdown results, still yield exactly the old numeric priority.